SingleServer, the in-process fake server for client tests, has fallen behind the connector and protocol it runs against. It no longer builds against the current result-code, log-level and protocol error-code names. Its clock is so coarse that timed handlers and deltaTime are useless. It cannot read compressed packets. Its MatchUserDone notification never says whether the room was created. I want SingleServer to build and behave correctly against the current library, with sub-second timing, so that it can back an automated test suite that connects, authenticates, logs in and exchanges messages.

SingleServer keeps time as a float of seconds since the Unix epoch, both in ServerStart and in Update. The comment in Update already admits the cost: at that size a float only steps in about 128-second increments. So deltaTime is almost always zero and then jumps, and any delay comparison built on serverTime is meaningless below minutes. Tests that run a short update loop and expect a reply or a state change can never get reliable timing.

The fix I want keeps float seconds, because the states and handlers consume them, but makes the number small. I will hold one static readonly DateTime captured once for the type and measure from it in both ServerStart and Update. That keeps the reset in ServerStart consistent with Update, so the first deltaTime after a restart still excludes stopped time, and the float keeps millisecond-scale resolution for days. Switching serverTime to double would touch every consumer of it, so I avoid that. A per-start base would also break the continuity between ServerStart and Update.

Most of the other problems are compile breaks from renamed names. The connector's enums now use LOGIN_SUCCESS-style members, so ResultCodeConnect.Success becomes CONNECT_SUCCESS and ResultCodeAuth.Success becomes AUTH_SUCCESS. That applies in OnConnect, OnAuthentication and the default authenticate handler. LogLevel members are now PascalCase, so DEBUG becomes Debug. The state class needs the same move from Verbose to Trace. There, the handler's failure value is now HandlerResult.ExcRespHandler, not ErrorCode, and that probably leaves a GameAnvil-side ErrorCode name that would clash. I will alias ErrorCode to the protocol's ErrorCode at the top of the file so ToBaseErrorCode and SendBaseToClient keep meaning the wire enum. For the same kind of ambiguity I will fully qualify MatchPartyStartResOrNoti and MatchPartyCancelResOrNoti to the protocol namespace. The protocol's fallback member is now SystemError, where it used to be ServerFail. ToBaseErrorCode should keep its rule that a defined int maps straight across and anything else falls back, only to the new member, and its doc comment should say so.

Two behaviours are simply wrong today. GetIMessage hands the raw packet to ProtocolManager. If the client compressed the body, the parse fails or yields garbage, so it should parse packet.Decompress() instead. I should check that Decompress returns the packet itself when it is not compressed, since every inbound message goes through here. SendMatchUserDone takes a success flag but never puts it on the notification. It should set Created from it, so the client can tell a created room from a failed match.

Beyond this class, the state class needs the log-level and HandlerResult updates mentioned above. Anything else still referring to the old enum names needs a pass. The test fixture needs SingleServer.Initialize, Clear and AddServiceId to keep working on a fresh connector each time. Tests share static state, so they must run in one non-parallel collection.

The tests should pin down the following. A full join of connect, authenticate and login against SingleServer reports the new success codes. ChangeState takes effect on the next Update, and a short update loop of a fraction of a second delivers a reply, which would fail under the old clock. An active sub-state's echo answers before the root's. Handler conditions, sequences and selections evaluate as documented. I would also like coverage for ToBaseErrorCode falling back to SystemError for an undefined value, and for MatchUserDone carrying Created.